When the Excel export writes a cell whose text contains characters such as &, < or >, the text goes out raw. A sample named "R&D <pilot>" then produces a broken spreadsheet XML file. Text should be escaped so the file opens and shows the original names.

The Excel export builds SpreadsheetML by hand, writing tags and values straight to the stream. Three places write cell content unchanged: the plain string-cell writer, the loop that writes each DataTable cell from row[dataColumn].ToString(), and the general cell writer that takes a data string. Any user-supplied text containing & or <, such as a sample or assay name, ends up as markup or as a bad entity, and the workbook no longer parses. I don't want a new helper, so at each of those three spots I will pass the value through System.Security.SecurityElement.Escape, which handles &, <, >, " and '. Numeric cells pass through unchanged because their text has nothing to escape.

The surrounding tag text stays as it is. The test should name a sample "R&D <pilot>" (entity-encoded in the study file), export to Excel, read the workbook back, and check that a row holds the unescaped text.